When a save, update or delete of an email package fails, the repository returns the error text but keeps the failed pending changes. Later calls on the same instance then submit them again and fail. A failed operation should leave the repository usable.

SqlGoiEmailRepository holds a single LinqEMarketingDataContext for its lifetime, so every call on an instance shares its change tracking. Three methods call SubmitChanges inside a try block. Their catch blocks return ex.ToString() and do nothing else. When a submit throws, the inserted, modified or deleted objects stay pending on the context. The next submit on the same instance, even one for unrelated work, tries them again and probably fails the same way. One bad write therefore poisons the instance.

The simplest fix is to replace _dataContext with a fresh LinqEMarketingDataContext in each of those catch blocks. Walking the change set to revert entries would be more work and easy to get wrong. A new context drops all pending state, including anything queued earlier that hadn't been submitted, so I'll say so in the class summary. The customer repository follows the same pattern, so it gets the same treatment. A test should force a failing save, then check that a valid save on the same instance succeeds.